The hunter rank master data now carries more per-rank fields than the simulation's JSON handling understands: a short display name, a layer, the points needed to rank up, and a list of rewards. These keys are currently ignored on read and dropped on write. The simulation needs them to show rank names compactly, group ranks, show progress toward the next rank, and grant rank-up rewards. Both directions should round-trip these fields.

Right now the SimJsonHunterRankBaseData reader only recognises a few keys, including name. Anything else falls into the default branch, which hands it to SysJsonUtil.CheckOptionParams without aborting, so the new data never reaches the object. The writer likewise emits only icon, rankNum and name. The data class is getting shortName, layer, rankUpPoint and a SimJsonRewardData array called reward, so the serializer has to follow. I'm adding matching cases in the read switch and matching keys in the write method, in the same style as the existing fields. The ints are read with GetLong and cast, and written back as long, the same way icon and rankNum are handled.

The reward array is the only real work. I build a List, skip ArrayBegin, and stop on ArrayEnd, a Null token or Eof, so that a missing, null or truncated array ends cleanly and doesn't spin forever. Each element goes to SimJsonRewardDataSerializer.DeserializeJsonReader rather than being parsed by hand. When writing, I skip a null reward entirely and add each element through SerializeJsonData. An empty array therefore writes no "reward" key, which is probably fine because a read without it leaves reward null. A test should round-trip a rank with several rewards, an empty array, and reward: null. It should also check that an older record without these keys still loads, with shortName empty and the ints at zero.